The main view model has accumulated small readability problems: a misspelled local name ("blured") in both background-blur paths, casts that add nothing, and temporary variables in the annotate command that only copy properties before passing them on. The code is harder to read and search than it needs to be. Tidy these spots so the intent is clearer. Behaviour must stay exactly the same: rotation rounding, the aspect-ratio height when resizing to an absolute width, blur compositing, annotation output and mask cropping should give identical results to today.

I want to remove noise from a few places in MainViewModel without changing what any of them compute. Each spot can be checked on its own, and each one turns on a type question, so I take them one at a time.

In RotationAngleInt, the getter rounds with MidpointRounding.AwayFromZero after an explicit (double) cast on RotationAngle. If RotationAngle is a double, which its use here suggests, the cast does nothing and the same Math.Round overload is chosen without it. If it is a float, the implicit widening to double still picks the same overload. The one case that would matter is a decimal, because then the decimal overload would be chosen. That still rounds halves away from zero, so 2.5 gives 3 and -2.5 gives -3, as the comment says. I still need to check the declared type before I drop the cast.

The resize branch is the one I need to read most carefully. In absolute mode the height is CurrentImage.Height times ResizeValue divided by a float-cast Width. Dropping that cast is only harmless if ResizeValue is not an integer type, because otherwise the division would truncate, and 800/1000 would give zero instead of 0.8. The neighbouring line casts ResizeValue to int for newW, which strongly suggests it is a float, double or decimal. I will confirm that. If it is a double, the quotient was already computed in double, because the float-cast Width widens to double. That could shift a result only for a width above 2^24, where the float cast of the int Width loses precision. I think that is acceptable and arguably more accurate, but I should be aware of it.

Renaming bluredFull to blurredFull in the two blur paths only touches local variables. Both paths keep the same using declaration, the same cancellation checks and the same CompositeWithMask call. The mask is still disposed after compositing. The rename affects nothing outside the method.

In AnnotateCommand, the locals fill, stroke and under only copy AnnotateFillColor, AnnotateStrokeColor and AnnotateUnderColor right before the call. Passing the properties directly keeps the argument order identical. The alternative would be to keep the locals as a snapshot. That would only matter if the properties could change between the read and the call, and nothing runs between them. In the cropped-mask tuple return, the (SKBitmap?) cast on croppedMask is probably redundant, either because croppedMask is already declared as SKBitmap? or because the lambda's tuple type is fixed by its target. I need to confirm the compiler still infers the same tuple element type, so nullable analysis and the caller's deconstruction keep working. If inference changes, I keep the cast.

Nothing else needs to change, because all of these are internal to the class. For tests, I want to pin down what the cleanup must preserve. RotationAngleInt should return 3 for 2.5, -3 for -2.5, and the expected values for non-midpoint angles. Resizing a 1000x600 image to an absolute width of 800 should give 480 for the height, and a non-round ratio should be checked against the previous float-based result. Annotating with distinct fill, stroke and under colors should show each one in the right role. A quick run of the background-blur and mask-crop paths should confirm the same output and no disposal errors.